The Persistence class has a public factory method for cloud queries whose name is misspelled as "CreatenCloudQuery". The typo makes the API awkward to find and use and looks careless in a public surface. The method should carry the correctly spelled name, and every call site should follow, with no change in behavior.

Persistence exposes a public method, CreatenCloudQuery, that only returns a new CloudQuery_GPG. ClearCloudSave, TryLoadCloudData and TrySaveCloudData each call it to get a query before calling Begin. The extra "n" is just a typo, so the fix is a pure rename to CreateCloudQuery, updating those three internal callers in the same class. I could keep the old name as a forwarding alias, but that would leave the misspelling in the public API. Since the method is public, any caller elsewhere in the project would stop compiling. I need to search the project, including scenes or reflection-based lookups that use the name as a string, and update those too.

Behavior does not change. The method still builds a CloudQuery_GPG, and the Begin callbacks in the three callers stay as they are. No new test logic is needed. A successful build, plus a quick check that cloud load, save and clear still run through the query, covers the rename.